Several tests build enemies by hand. They create a bare GameObject and add an enemy component to it, and in the plank tests they also wire up a ShotgunItem so that it looks held by a Nutcracker. Enemies made this way never go through the game's real spawn path, so they lack whatever a spawned enemy normally gets. The tests are therefore checking behaviour against objects that don't exist in play. I want these tests to use properly spawned enemies, including a Nutcracker firing the gun it actually carries, so the barricade, cage-trap and shovel checks mean something.

Today the barricade test in ItemsTests makes two empty GameObjects named "Crawler" and "Nutcracker". For the shot, it adds a ShotgunItem to the nutcracker object, places it at z=30, assigns a freshly added NutcrackerEnemyAI as heldByEnemy, and calls ShootGun at the boarded door. For the crawler it moves the object to z=2.5, turns it 180 degrees, and bolts on CrawlerAI. The sound-and-plank test builds the nutcracker and gun the same way. The finally blocks destroy the raw GameObjects. None of these enemies went through spawning. So whatever the plank-breaking and attack code reads from an enemy comes from a half-built component. That includes its type name in logs and its initialised state.

The helper Play.Enemy is already used for the hound in the second test, so the fix is to spawn real enemies with it. I'll spawn a NutcrackerEnemyAI at the same position. A real Nutcracker probably needs a frame to set up before its gun field holds a weapon, so I call FrameDriver.Step() once and then shoot with ((NutcrackerEnemyAI)nutcracker).gun, using the same origin and direction as before. I considered keeping the hand-made ShotgunItem and only spawning the enemy. That would still test a gun the enemy doesn't own, which is the gap I want closed. The crawler comes from Play.Enemy(typeof(CrawlerAI), ...) at the same z=2.5, and the rotation is still set afterwards.

One expectation has to change. The log line asserted after the shot used to start with "NutcrackerEnemyAI attacked barricade=". A spawned enemy is probably logged by its enemy name rather than its component type, so the assertion now expects "Nutcracker attacked barricade=" with the door's NetworkObjectId and "1/7". That string is worth pinning: it shows the attacker is identified the way players would see it.

Cleanup needs care. The enemies are now created inside the try, after earlier asserts that can fail. So the variables become EnemyAI set to null up front, and the finally destroys each gameObject only if it isn't null. Otherwise an early failure would throw a second exception in cleanup and hide the real one. The existing door null guard in the second test follows the same pattern.

The same hand-built pattern appears elsewhere and should change together. The scooter test checks that GJCageTrap.TrySpecies rejects a BushWolfEnemy and reports kind -1. It should spawn the wolf far away at z=-40 so it doesn't interfere, and destroy wolf.gameObject. The merchant shovel test used a bare EnemyAI with a BoxCollider as its swing target. It should spawn a FlowermanAI in front of the camera, lowered by 0.75 so the body lines up with the swing. Its target variable moves outside the lambda so the finally can destroy it with a null check.

The tests should pin these things down. In the barricade test, a real Nutcracker's own gun damages a boarded door once and logs the right attacker. A real crawler facing the door leaves it boarded at 6 seconds and acts further by 9. In the sound test, one Nutcracker shot clears the boards. The timings and positions stay as they are, so any change in the outcome points at the spawned enemies rather than the scenario.